The features-item test claims to check that a changed stored item fails its hash check, but its assertion can never fail, so it proves nothing. It should really show that a stored item with altered bytes is rejected by IsValidHash.

The current assertion is Assert.False of two conditions joined with &&. The second condition compares a fresh byte array with stored.Features using ==, which compares references. It is therefore always false, so the whole conjunction is false and the test passes whatever IsValidHash returns. The first half, which builds an item with a new Guid, is never what decides the result. The check looks meaningful but exercises nothing.

Rather than repair the Guid-based expression, I'll tamper with the item's actual stored form. I'll take stored.ToTokenDataItem().DataValue, flip one bit in its last byte, and build a FeaturesDataItem from stored.ObjectKey and those bytes. Then I'll assert that IsValidHash is false. This pins down that flipping one bit in the last byte of the persisted value is caught. I still need to check that the byte-based constructor accepts a value of this shape, so the test fails on the hash and not on parsing.